The package install tests fail or misbehave when the test process's default culture is not the primary culture that the database names in its PrimaryCulture setting. Package data is written in the primary culture, so the data-install step in the test fixture should run under English (en-US) as the default culture. The process-wide culture must be restored afterwards so other tests are not affected.

The fixture helper in PackageInstallTests builds a PackageInstallUtilities and calls SaveSchemaDBStructure, then InstallSqlScripts, then InstallData, asserting each returns true. InstallData writes localizable values in whatever culture GeneralResourceStorage treats as the default. That is whatever the test host happens to have, which need not match the database's PrimaryCulture. Package data belongs to the primary culture, so the install can break or store values under the wrong culture depending on the environment. I could make the installer itself resolve the primary culture. The narrower fix, matching how the test database is set up, is to switch the default culture in the test only around the InstallData call.

I add a static EnglishCultureId Guid for en-US and a DorraVex.Common import for GeneralResourceStorage. Before InstallData, I capture DefCulture and DefCultureId. Then I call SetDefCulture with the English id and a new en-US CultureInfo, and restore the saved pair in a finally block so a failed assertion cannot leak the culture into later tests. Schema and SQL steps stay untouched. The entity schema manager's new fallback to SystemEntitySchemaManager for core schemas is separate and needs no handling here. The test should pin down that InstallData succeeds under the primary culture, and that the original default culture is back after the call whether or not it succeeds.